In the test setup, the boss spawn point sits 20 units ahead, beyond the ship's aim. The aim is a "Ray" trigger 8 units in front of the ship. A spawned boss should stand inside that aim, so that boss tests can actually hit it.

The fixture builds the controller `c` and gives it a `pointBoss` transform placed with `Obj("pointBoss", new Vector3(0, 0, 20))`. The boss is probably spawned there, at `c.Monster[5]`, the entry made by `BossPrefab(name)`. The ship's aim, a trigger named "Ray", reaches 8 ahead of the ship, so a boss at z = 20 stays outside it. Any test that expects shooting or tapping to damage the boss would then see nothing happen for a reason that has nothing to do with the logic under test. Moving the point to z = 10 makes it line up with `targetNum`, which already sits at z = 10, and puts the boss within the aim.

I only change the fixture's position value and leave the trigger and the game code alone. I add a short comment so the number isn't changed back later without thought. The exact size and offset of the "Ray" collider still needs a look to confirm that z = 10 overlaps it. A boss test should pin down that the spawned boss registers in the aim and takes damage.